The Light tests have no coverage for importing photos from a mass-storage stick during a sync. The stick profile in the test fixture names its pictures folder "Pictures", but the device catalog keeps folder paths in lower case. A photo-import test would therefore not match how a real stick's catalog looks. The fixture should describe the stick the way the catalog does, so that an import test is realistic.

WriteStickAdapter builds the device profile the program finds in its adapters folder for the fake stick. Songs go to music/artist/album as MP3, images go to ImageFolder "Pictures", and video goes to "Video". I'm adding a test that stages a JPEG under a lower-case "pictures" folder on the stick, turns on ImportDevicePictures, runs the sync through SyncViewModel, and expects the Import step to report one image. I'm writing the staging path in lower case because that is how the device catalog keeps paths: a FAT stick ignores case. The profile saying "Pictures" disagrees with that, and on a case-sensitive host it would probably not resolve to the staged folder at all.

I could stage "Pictures" instead, but then the profile and staging would both depart from how real catalog entries look. The better fix is to lower-case ImageFolder in the profile and explain the convention in the doc comment. Video stays "Video" for now, since no test stages videos yet, though that may need the same treatment later. The new test should pin down three things: the import summary, that exactly one beach*.jpg lands in the image library source folder, and that the image is listed in the media library.